In CarCamera, the easing speed for following the target is stored in a field named `_flowSpeed`, which looks like a misspelling of "follow". The name should say what the value controls, so that readers tuning camera behaviour understand it. Camera behaviour must not change.

CarCamera keeps a private float `_flowSpeed`, set to 5f, and documents it only as 缓动速度 (easing speed). Each frame it lerps GlobalPosition toward `_followNode.GlobalPosition`, using `(float)delta * _flowSpeed` as the weight. The zoom lerp sits next to it at a fixed rate of 1, and its comment already speaks of "the follow speed of 5". The field name is the only place that says "flow", which is probably a typo. Renaming it to `_followSpeed` makes the name match its use and that comment. This is part of a wider naming cleanup that also replaces vague names like `av`, `scene` and `sc` elsewhere.

The field is private, so the only references are in this class: the declaration and the position lerp. Nothing outside needs to change, and no exported or serialized name is involved. The value, the null check on `_followNode` and the zoom logic all stay as they are. There is no behaviour to test beyond the project still compiling and the camera still following at the same rate.